The register dialog shows wrong information in three places. With a real (non-simulated) HID dongle, batch reads look up values using the chip's page and the register address, but the batch table stores each entry split into the high and low bytes of the full command, so lookups can miss. Registers with a negative minimum are not shown as signed integers. And an address row's ERRORS flag reflects only the last register painted, so one in-range register hides an out-of-range sibling. Values and error markers should reflect what the device actually holds.

In the HID branch, LookUp is called with addr and hChip.Page. The batch table is filled elsewhere by splitting each address on its high byte, so 0x2302 goes in as page 0x23 and address 0x02. Any time the chip's page or addr doesn't match those two bytes, the lookup misses. I'll pass the low byte of fullCmd as the command and bits 8–15 as the page, so both sides split the address the same way. The matching call in the other dialog needs the same change, using its offset, and the comment about the batch table should say LookUp matches the two bytes of each address rather than a separately computed page.

For data formatting, the signed branch checks uMin < 0. From the name, uMin is probably unsigned, so the test may never be true and negative-range registers fall through to another format. The element's own dMin is a double and tells me directly whether the range goes negative, so I'll test that instead.

Currently each painted register row writes its parent address row's ERRORS flag, setting it on out-of-range and clearing it on in-range. I'll keep the setting as is, but only clear when none of the address row's children through the "Registers" relation is out of range. I'll check that this relation name matches the dataset. The helper parses MIN, MAX and DATA with double.TryParse, so a cell that won't parse counts as 0; that is a known limitation. A test should check that an address with one out-of-range and one in-range register keeps ERRORS "true" whatever the paint order, that a negative-min register shows as a signed integer, and that a non-simulated HID read of an address like 0x2302 finds its batch entry.